The AI strategy code in PojeClient is hard to read because local variable names say nothing about what they hold. Results from AITools.calcBestAttackAction and AITools.calcTotalGain sit in variables named calcTmp or TotalGainResult. The casing is inconsistent too: some locals are PascalCase, others are camelCase. A reader has to trace each call to learn what a variable means. I want these locals named for their meaning, with consistent casing, so the attack and reaction logic reads clearly. Behaviour, scoring and log output must stay exactly the same.

In this strategy file, the reaction branch runs when chainLimit <= 3. It calls AITools.calcBestAttackAction(board, fPossibleActions, chainLimit) and stores the result in calcTmp. If Gain plus JamVanishCount is positive, it plays that action and logs through Logger.ailog. The per-action evaluation puts AITools.calcTotalGain's result into TotalGainResult, which is PascalCase, unlike the other locals. Inside the potential loop it reuses the name calcTmp for a calcBestAttackAction result, this time on boardTmp with a limit of 3. The same name holds two different lookahead results in two places, and it says nothing about either. The cause is simply naming.

I will name each local after what it holds. Results from calcBestAttackAction become bestAttack, and the calcTotalGain result becomes totalGain. A sibling strategy already names that result totalGain, so the files will agree. I'm renaming rather than adding comments or restructuring because the logic itself is sound. Scoring constants such as 450, 1000, 70 and 200, and the fRand.Next(100) term, stay as they are. Only the identifiers change.

Scope matters here. The two bestAttack variables live in separate methods or blocks, so reusing one name does not clash in C#. totalGain must not shadow any field; boardTmp and the f-prefixed fields keep their names. Every use inside the summary strings and the Logger.ailog message has to be updated, while the literal text ("CaF4 : reaction = ", "Enough = ", "potential = ") stays as it is. The same pass should cover the other strategy files, replacing Act with bestAction. In AITools, highBoard/newBoard should become bestResult/result. The misspelled MARGIN_NORMALPOTENTIAL_CLEARNING constant should be corrected, and its use site updated with it.

Nothing observable should change. Any test should confirm that for a fixed board and seeded random source, the chosen action in fAnswerBox[0], the fSummary entries, and the log lines are identical before and after. The main check is simply that the project still compiles with no reference to an old name left behind.